The exchange phase that the export option presets set (base data, offer request, offer, grant, side offer, cost estimate) is named in German, while the GAEB 90, GAEB 2000 and GAEB 2000 Commerce exporters and the GAEBXML reader each spell the same phases with their own names. One phase therefore reads differently depending on where it appears, and a mistake is easy to make. The presets should use one consistent English naming that matches the rest of the converter. Each preset must keep selecting the same phase it selects today.

Today each preset in this options class starts by setting the common flags and TargetExchangePhase. The phases are chosen with German member names: Daten, Angebotsaufforderung, Angebot and Vergabe. The side offer preset calls InitializeForGrant and then overrides the phase with Nebenangebot. The cost estimate preset does the same with Kostenanschlag. The exporters read TargetExchangePhase, and a phase of Undefined there means they keep the specification's own phase. So what these presets set decides what ends up in the exported file.

The cause is that the ExchangePhase enum is being given one English vocabulary: Undefined, Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant. Every reference to it has to follow. The exporters and the XML reader are moving to these names too. If the presets kept the German spellings, they would probably stop compiling, or they would rely on names that no longer exist. The fix is a plain one-to-one rename in each preset: Daten becomes Base, Angebotsaufforderung becomes OfferRequest, Angebot becomes Offer, Vergabe becomes Grant, Nebenangebot becomes SideOffer, and Kostenanschlag becomes CostEstimate. I don't want aliases or a lookup layer. That would keep two vocabularies alive, which is exactly what this work is meant to end.

The side offer and cost estimate presets need particular care. Both call InitializeForGrant first and then overwrite the phase. If I removed their phase overrides, those two would inherit Grant, and nobody would notice until an export carried the wrong phase. All the flag settings around the phase stay as they are, including the GaebxmlV32Options flags set in the side offer and cost estimate presets. Other places still need a look: any remaining references to the old names in tests, serialized settings or documentation. Anything persisted by enum name would probably break on load.

A test should call each preset and check its TargetExchangePhase: Base, OfferRequest, Offer, Grant, SideOffer and CostEstimate. It should also confirm that the side offer and cost estimate presets still carry the grant flags apart from the ones they explicitly change. An export run with each preset should write the phase value that the target format's mapping assigns to that phase.